When the virtual warehouse allocation strategy window is opened from purchase orders and one of the order's specs is already locked in another order, nothing checks that the window still behaves correctly. It should list every spec of the purchase orders in the goods table and request quantities for all of them, not silently drop or error on the locked one. A regression here would give users an incomplete allocation.

The window is opened with purchaseOrderIds, purchaseNos and a type, and works from several host calls: the virtual warehouse and brand transfers, getPurchaseDifferentSpec for the spec ids, getGoodsList for the rows, getLockedVirhouseBySpecId for specs locked by other orders, and getPurchaseSpecNum for quantities. The existing tests in this class check locking and insert/update calls, but I see none that combines the source-orders path with a spec locked elsewhere. The lock lookup is probably what could wrongly filter specs out of the list or out of the quantity request, so that combination is what needs covering. I still need to read how the window uses the lock result before I can say whether it works today.

I am adding a test, not changing the window. The test sets allocation_for_all_virwarehousee to 1, returns specs 11 and 12, marks 11 as locked by order 2, and opens the window for order 7 (purchase number CG7, type 0). Then it dumps #goods_list. Checking the rendered row and the outgoing call works better than checking internal state, because those are what the user and the backend actually see.

The test should pin three things. There must be no ERROR. Spec 12 must appear as a row with spec_id 12 and spec_no SP12. getPurchaseSpecNum must be called with the order ids "[7]", both spec ids serialized as strings ("11" and "12"), and type 0. That last check catches any case where the locked spec 11 is left out of the quantity request, and it also fixes the string form of the spec ids in that request.